The main application form does not build because its methods depend on state that is never declared: the project path, the segment data, the selection and unit settings, the per-component objects for motion, mechanics, reduction, motor, inverter, supply and transformer, and various status flags. These need to exist as form-level state with the right types so the main window compiles again.

The "Variable Declaration" region of MainApp holds only isMetric, firstTime and isNewProject. The rest of the form, including event handlers, tree navigation and the per-component pages, probably uses many more members: the open file path, the inverter segment table, the progress maximum, flags for saving, hiding, the Ctrl key, text edits and multiform updates, the current and previous tree nodes, the selection form and its timer, the AppInterface, the selected units and distance unit type, a CurrencyManager with its DataView, and one object per drive component. The controls live in a separate designer part of this partial class, but the non-control state does not, so the build fails. I still need to check each usage so the types match.

I will declare them here as private fields of the concrete types under DRAVEVIO.MCSize.UI.Class, the Globals namespace and UI.Controls.Utils, rather than loosening them to object, so the calling code keeps its type checks. IsComponentSelected is the exception: I make it internal because code outside the form, perhaps a dialog, probably reads it. Related flags share one declaration to keep the region short. I must avoid clashing with names the designer file already declares. The real test is that the solution compiles and that opening a project and moving through the tree starts from the default field values without errors.